The reinforcement set type is moving away from its terse one-letter members (the cover/centre distance, the bar count and the bar definition) to descriptive names, and the section fields are moving to descriptive names as well. The shear design module still reads the reinforcement sets through the old short names, so it would not build against the updated type. The shear design routines need to read the same quantities under the new names, with every spacing limit, shear area and shear strength coming out exactly as before. Engineers' results must not shift because of a naming cleanup.

The shear design routines in this module read the top and bottom reinforcement sets, obj.RStop(1) and obj.RSbot(1), in three ways. The C member gives the distance that is taken off obj.Height to get an effective depth. The R member gives the bar definition, whose Ast is the area of one bar. The N member gives the bar count, which is multiplied by that area to get Ast. Every depth-related quantity comes from the first pattern. That covers the maximum stirrup spacing in AS_Max_Shear_Reinf_Spacing, the bx area in AS_ReturnConcreteShearArea, and bx, dv, VRdc_area, VRds_factor and d0 in the beam shear strength code. Every longitudinal steel area comes from the second and third patterns.

The reinforcement set now exposes these as CentreCoord, Bar and Position2. This module already reads Height, FlangeWidth and WebThickness on the section, so only the set accesses are out of step. The wall design builder and the rectangular section parametrization get the same treatment. There RStop(i).C becomes CentreCoord, N becomes Position2 and R becomes Bar. That tells me the mapping is one-to-one and carries no change in meaning. The name Position2 for a bar count is unclear to me, but it is the member the other call sites use for what N held, so I use it here too rather than invent a different mapping.

I want a plain rename at each access and no restructuring. One alternative is to pull the repeated obj.Height minus the set's distance into a local depth variable or a small helper. These blocks compute it several times per branch. That is tempting, but it mixes a behavioural refactor into what should be a mechanical rename. It also makes it harder to check that each formula is untouched. Another alternative is to keep the old short names as alias properties on the set. That would avoid touching this file, but it would leave two vocabularies in the codebase, which is exactly what the rename is meant to remove.

The things to preserve exactly are which set each branch reads and which index. Type 6 in the first Ast block picks top or bottom by supp, while in the last Ast block it always takes RSbot. For type 0, case 6 and the default case in the shear area, the choice between RSbot and RStop on supp must stay as it is. Every access here uses index 1, and I keep that. Other code that fills these arrays sometimes sizes them with ReDim (0). Whether index 1 is always populated when these routines run is a separate matter, and it still needs a look elsewhere. The unit scaling through paramx, ops.Ratio and ops.Span, and the cube-root term in AS_BeamConcreteShearStrength, should stay as they are.

Beyond this module, I should search the project for any remaining .C, .N or .R accesses on ReinforcementSet instances. That includes the other design modules, the import code and the serialization, if the set is persisted by member name. Those last spots are where a missed rename would fail quietly rather than at compile time. Cclear keeps its name, judging by the parametrization code.

For tests, I want to build a section fixture with known height, web and flange widths, cover and a bar count and diameter, for both supp values and for types 0, 6 and a default type. Then I pin down the outputs of AS_Max_Shear_Reinf_Spacing, AS_ReturnConcreteShearArea and AS_BeamConcreteShearStrength against values computed by hand from the formulas. They should include the Ast product of bar area and count, and the effective depth of Height minus the centre distance. Identical numbers before and after show that the rename changed nothing numerically.